On Android, switching the segmented control from code does not select the intended segment. A "Site Status" message should select the first segment and any other type the second. The Android selection should match the requested segment reliably, whatever ids the buttons carry.

The message handler calls customSegmentedControl.Check(1) for "Site Status" and Check(2) for everything else. RadioGroup.Check expects a view id, though, not a child position. The literals 1 and 2 only work if the radio buttons happen to have exactly those ids. If the buttons are inflated or created with generated ids, Check may pick nothing or the wrong button, and the visible segment disagrees with the message. The existing comment even admits the mismatch.

The fix is to resolve the id from the child's position: GetChildAt(0).Id for the first segment and GetChildAt(1).Id for the second. I could hard-code the real ids instead, but that ties this code to how the buttons are built. Looking them up by position keeps the intent: first segment versus second.

This assumes the group has at least two children when the message arrives, and that those children are the radio buttons in order. Both probably need a check where the control is populated. A null child would throw inside the existing try block. The actionBar.Title handling stays the same. A test should send both message types and assert that CheckedRadioButtonId equals the id of child 0 and child 1 respectively.